The test harness that starts the program on a UI thread can end up with the add-in assemblies loaded twice: once from where the tests reference them, and once from the program's out/ folder. Types then don't match across that boundary. The tests should work against the very types the running program loads from out/.

Right now TestRuntime's start-up sets XDG_CONFIG_HOME to Home and spins up the UI thread. Nothing steers how the add-in assemblies get resolved. The program loads its add-ins from under Out, while the test project references the same assemblies. If the test build puts its own copies next to the tests, the runtime loads those separately, and a type seen by a test is not the same type the program created. Casts and type checks then fail. The plan is to reference the add-ins without copying them locally, so the runtime cannot find them on its own. I hook AppDomain.CurrentDomain.AssemblyResolve before the form starts. The handler searches Out recursively for a file named after the simple assembly name plus ".dll" and loads the first match with Assembly.LoadFile, returning null otherwise.

Edge cases I can see: if the same file name turns up in more than one subfolder, I take whichever comes first. Unrelated resolve requests just fall through with null. The mForm guard keeps the handler from being attached more than once. The project reference settings need changing so the add-ins aren't copied, and that still needs checking. A test should pin down that an object created by a loaded add-in is an instance of the type the test refers to.